The WireView code carries small bits of noise that make it harder to read and maintain. There are `string.Format` calls with no format arguments, a stray double semicolon, misspelled control and window names such as "Wiress", "Toogle" and "WireVie", locals that shadow their type name, and leftover variables. The goal is tidier code with identical runtime behaviour, including the same messages, logging and UI.

In the print service, `PrintSvgFile` logs its start marker by wrapping a literal in `string.Format` with no arguments. `CleanUp`, in both of its `IOException` handlers, does the same with the localized "PrintError" resource before passing it to `MessageBox.Show`. A format call with nothing to substitute is at best a no-op. If a translator ever puts a brace in that resource text, it would probably throw a `FormatException` inside an error handler. Passing the string straight through keeps the same text, caption, buttons and icon, and it removes that risk. I am not adding null handling around `TryFindResource`. The `ToString()` call on its result stays exactly as it is now, so behaviour there does not change.

The same cleanup covers the browser user control, App, the JS bridge, the selector and the main window. That work renames `SelectWiressToggleButton`, `FilterModeToogleButton` and `WireVieWindow`. Those names are probably `x:Name` values in XAML, so the markup has to be renamed together with the code-behind or the build breaks. I still need to check for other references. No behavioural test is needed beyond a build and a quick manual check that print errors show the same dialog.